In the sample-range scoring code, two local variables have names that say nothing: `vvv` holds the ratio between two adjacent sorted prices, and `xx` holds the technical items picked out by `ybsz_px_pfbz_select`. Anyone reading or reviewing the high/low outlier checks or the technical score summing has to work out what these values are. Please rename them so the code reads clearly. Scoring behaviour must stay exactly the same.

The block takes the two highest and the two lowest prices from the sorted `dts` list. `vvv` is first set to maxV / maxV2. Its value, minus `xs`, is scaled by 1000 / 10 into `v2`, which the comment describes as a percentage, and `v2` is checked against `ybsz_ls_more_num`. The same variable is then reused for minV / minV2 and checked against `ybsz_ls_less_num`. Further down, `xx` is the list of technology entries whose name appears in `ybsz_px_pfbz_select`. The loop adds each entry's scores for the bidder to `c.zj_score`. Neither name tells the reader what it holds, and that makes the already tricky percentage comment harder to follow.

I'll rename `vvv` to `ratio` and `xx` to `selectedItems`. I'll keep a single `ratio` variable reused for both the high and the low comparison, not split it into two variables, so the change stays a pure rename with no change in structure. I'm not touching `v2`, the arithmetic, the RemoveAt calls, or the doubled semicolon. Both names are locals, so no other code depends on them and nothing else needs updating. This is behaviour-neutral, but a test that pins the assigned final max/min scores and the summed zj_score on a small sample is worth having before and after.